Read-only imports and reports carry GuidelineBreach annotations whose enum values are scattered and often unrelated to the stated reason, such as LsccAnnotationCouldNotBeSolved for "Import that only reads data." The category should reflect the actual breach, which is no transaction being passed, so breaches can be tracked consistently.

In EmployeeSnapshotImport, both the class and InternalConvertToCargo are annotated with GuidelineBreachEnum.LsccAnnotationCouldNotBeSolved, yet the text says only "Import that only reads data." The class doc comment also insists the annotation says nothing beyond that reason. The chosen enum value doesn't match that reason, and sibling imports and reports each picked their own value (ConcernEfficiency, APOS, OnePublicTypeInEachFile, NA, I01 and others) for the same underlying situation. That makes any grouping or search by category meaningless.

The fix is to use one category everywhere, GuidelineBreachEnum.TransactionNotPassed, and leave every message text as it is so the stated reasons don't change. I'll touch only the enum argument on both attributes here and the matching ones across the job, employee and reporting classes. Whether TransactionNotPassed already exists in the enum, and whether the old values are still used elsewhere or can be retired, still needs a look. Tests mostly need the build to succeed. A check that these classes report TransactionNotPassed would help pin it down.